Reloading the situações de produtos dictionary can leave the bound ListaTodosSituacoesProdutos empty, or fail while refilling it. This happens when the collection read from IsolatedStorageSettings is the same object as the displayed list. After a reload, the list should hold exactly the stored items.

The loader reads todosSituacoesProdutoss from IsolatedStorageSettings.ApplicationSettings[strDic], or creates a new collection if nothing is stored. It then clears ListaTodosSituacoesProdutos and enumerates todosSituacoesProdutoss to add each item back. It refills the existing instance instead of replacing it, probably so bindings stay attached. The problem comes if the stored object is the very collection that is bound, which is likely if it was saved by reference. Clear() then wipes the source before the loop reads it, and the list ends up empty. Adding to an ObservableCollection while enumerating it would also throw.

I'll snapshot the source with ToList() before clearing and enumerate the snapshot. This needs System.Collections.Generic. The same pattern exists in the other dictionaries' SetLista methods and loaders, so they all get the same fix. A test should load when the stored instance is the bound one and check the items survive, and also cover the empty, nothing-stored path.